Several MVC controller actions return JSON that can be fetched with a plain GET, including the folder search results, the tree sub-element lookup and the default grid action header. These JSON endpoints should stop answering GET requests and serve their data only to non-GET requests.

Right now the folder search action passes the results of folderServiceClient.Search to Json with JsonRequestBehavior.AllowGet. The tree action does the same with the output of configurationStorageClient.GetSubElementsForTree. Another controller returns the default grid ActionHeader the same way. Because of AllowGet, the framework serves these JSON payloads to GET requests. If I drop the flag and use the plain Json overload, the default behaviour rejects GET and only answers other verbs such as POST. That is simpler and more uniform than adding HttpPost attributes, and it also avoids a custom result type.

The risk is the callers. Any client-side script that fetches these endpoints with GET will start failing, so I still need to check the JavaScript and views and switch those calls to POST. Other controllers in the project probably use the same pattern, so those need a look too. A test should pin down two things. A GET to each action no longer returns the JSON. A POST still returns the same serialized results, including a null ActionHeader.